When a saved train has two cars with the same sprite, reopening the train builder puts back only one of them. The other saved car is lost. Each saved car should be restored onto its own piece, so the rebuilt train matches what was saved.

When a saved setup is loaded, the code loops over `trainSetup.Trains`. For each saved `TextureName` it takes the first entry in `_trainPieces` whose sprite name matches, calls `AttachTrain`, and breaks. With duplicate names, that first match is the same piece every time. The second "coal" re-attaches the piece that is already on the track, and the second coal piece is never used. The fix is to also require that the piece is not yet in `_trainBuilt`, so each saved name claims a distinct piece. I reuse `_trainBuilt` rather than keeping a separate used-set, because it already records what is on the track. If there are more saved names than matching pieces, the extras are simply skipped. I also update the loop's comment, which currently says duplicates attach the same piece.

While here, the comment above the `DOFade` call is wrong. It describes a toggle, but the call passes 2 as the end alpha, which clamps to 1, and passes 0 or 1 as the duration. So the canvas always ends opaque, either at once or over 1 s. I rewrite the comment to say that and leave the behaviour alone. Fading out would probably hide the train whenever the player returns from the track, since `HideScreen` seems to keep the alpha.

A test should use pieces with sprites engine, coal and coal, and save two "coal" entries. It should then assert that the built pieces are exactly "coal" and "caboose", in that order.